Copying a file attribute value element loses its temporary file path and extension, so the copy no longer points at the file it came from. Also, its text says "KB" but shows the raw byte count. Copies should stay complete, and the displayed size should be correct.

The clone routine creates a new element, copies Value as a cloned byte array so the two byte buffers stay independent, and recursively clones SubValueElements. It never sets TempFilePath or ExtName, though. A clone therefore ends up with its bytes but without the temp file location or the extension, and anything that later saves or opens the file through the copy probably breaks. Both are strings, so assigning them directly is enough. There is no need to deep-copy them the way Value is copied.

ToString returns an empty string when Value is null, and otherwise appends Size after the "文件大小:" label with a "KB" suffix. Size is a byte count, so I divide by 1024.0 to get a floating result and format with "0.##", which avoids integer truncation to zero for small files. Tests should check that a clone keeps TempFilePath and ExtName, that 2048 bytes shows "2KB" and 1536 shows "1.5KB", and that a null Value still gives an empty string.